When a web client disconnects or times out before its answer is sent, writing the response throws and the exception escapes the answer routine. The local web server should survive this, record that the answer was not delivered, and keep serving the next requests.

The answer routine logs "Answer " plus the status and text. It then sets context.Response.StatusCode, writes the UTF-8 bytes to OutputStream and closes the response. None of that is protected. If the caller has already dropped the connection, setting the status, the write or the close can throw. The exception then travels up into whatever loop dispatches requests. Whether that loop catches anything still needs a look. Probably it does not, so one impatient client can stop the server.

I'll wrap only those three response calls in a try/catch. The answer is already logged, so the failure only needs noting under WebServer_Exception with the message. I catch Exception broadly because the failure can come from the listener or from stream I/O. Disposing the response in a finally would also be reasonable, but a dropped client leaves nothing useful to clean up. A test should abort a client mid-request and then check that a following request still gets its answer.